The window manager cannot be created in tests that run under Mono, where WPF is not available. Building one, or subclassing it to answer message boxes instead of a user, drags in WPF types and fails before any test runs. The window manager should load and construct without WPF and keep everything it does today on Windows: message boxes still show with their owner, and subscribers to the message box closed stream still receive each answer. This matters so screen logic can be tested off Windows.

Today the class holds `messageBoxClosed` as an `object` so the field's type names no WPF type. But its initializer still builds a `Subject<MessageBoxResult>` in the constructor, and `MessageBoxResult` is a WPF enum. Constructing the window manager therefore needs the WPF assembly even when no message box is shown. Also, `ShowMessageBox` is `virtual`, and its signature names `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult`. A subclass that overrides it, as the class comment invites, probably makes the runtime resolve those types when the subclass is loaded and its override is matched. So the intended test hook is exactly what breaks under Mono.

I will create the subject lazily inside the `MessageBoxClosed` getter. The field stays an `object`, so nothing WPF is touched until someone actually subscribes or a box is shown. `ShowMessageBox` will publish through the property rather than the raw field, because the field may still be null. The first call to either path then creates the single subject, and a subscriber who arrives before the first box and `ShowMessageBox` share the same instance. The lazy creation is not thread-safe. `ShowMessageBox` publishes after `UiThread.Run` returns, so it is worth checking that a subscriber and a first box never race to create the subject.

I will drop `virtual` from `ShowMessageBox`, so no member whose signature names a WPF type can be overridden. The header comment needs rewording to match. Subclasses that override it, probably test doubles, must switch to another way of answering. That hook should carry no WPF types, and finding and updating those subclasses is the remaining work. A test should show that the window manager and a test subclass can be built under Mono, and that subscribers to `MessageBoxClosed` still receive each result.